When a normal attack carries attached events, such as a second hit plus a follow-up skill, the battle view should treat the cast as finished only after every attached piece has played. That means all hits shown in order and the follow-up skill's camera already gone. Separately, after a skill that slows the caster's animation during its effect, the caster's animator speed should come back to the battle's normal speed, not stay slowed. Both problems leave the playback out of step: the next turn can start over a skill still showing, or a fighter stays in slow motion.

The view tests already drive a player through `DoReceiveImpl` on a `TBDBasePlayer` and check hits through `hits_` and live objects through `FindActive`. None of them covers an event carrying attachments. The logic side is getting attached skills that each cast on their own targets with their own event, and the model is getting a skill preload before the first turn. So the view now receives chains like attack → attack → skill 100021 and has to play them in full. I need to check that the player's coroutine really waits for each attached event, including the skill's camera effect, before it yields back. My suspicion is that today it probably returns once the main hit is done.

The new test builds one attack from 4 to 101 with two attachments: another attack of -100 and skill 100021 of -200. It runs the cast inside an outer coroutine on the model, and when the inner coroutine finishes it records whether "TBDSkill100021_camera(Clone)" is still active. The frame loop stops after 500 frames with "cast never ends", so a cast that never ends fails cleanly instead of hanging. The assertions are that the camera is gone and that the hits read "101:-100!", "101:-100!", "101:-200!" in that order. The order matters because attachments can nest, and the logic test shows a chain where each event holds the next.

For the existing slow-motion test, the end state already checks `Time.timeScale` against `speed`. I am adding the caster's animator speed, reached through `GetViewAgent(4).GetAnimAgent().GetAnimator()`, to the same list, and it must also equal `speed`. During the effect the time scale is at half speed. If the view changes the animator alongside it, the restore has to put it back. Checking the animator as well as the global time scale catches a restore that only touches one of the two. Whatever view code I change still needs a look to confirm it restores from the battle speed and not from a hard-coded 1.